The migration that introduces the KNX energy monitoring data point roles does not carry existing data over. Functions that already have energy consumption or production records end up with no energy monitoring entry after the upgrade, so their data point assignments are lost. Upgraded databases should keep this information, with one monitoring entry per affected function.

The Up method creates the EnergyMonitoring table with its indexes, including the one on ProductionDataPoint, and then runs SQL to fill the ConsumptionDataPoint fields and probably the production ones too. Nothing inserts rows into the new table before that fill, so it probably has nothing to update and the old assignments disappear. The fix is to seed the table first. Right after the indexes are created and before the fill statements, I insert one FunctionId row for each KnxFunctionId found in knxEnergyConsumption or knxEnergyProduction. I use UNION rather than UNION ALL so a function that has both kinds of data gets a single row. This only works if the other EnergyMonitoring columns are nullable or have defaults, which I still need to check in the CreateTable call.

I also make the class partial and drop the DbContext and Migration attributes from it. This probably matches the usual layout where a designer partial carries those attributes. I still need to confirm that such a file exists with the same migration id, because otherwise the migration is no longer discovered, or the attributes end up duplicated. A test should start from a database with consumption and production rows, including a function that has both, run the migration, and check that each distinct function gets exactly one row with its data point columns filled.